Several test classes repeat the same boot sequence: reset the host, point PlayerPrefs at a temporary file, register the scenes, load the boot scene and run it to the menu. They also each keep their own copies of small helpers for blocks and for capturing console output. The copies have already drifted. One uses a fixed prefs file name that concurrent test processes could share, and another adds its objects at a different point in startup. I want one shared way to boot the game, with room to add objects before it starts, and one copy of each helper.

Right now `Game.Boot` resets the host, deletes and uses a fixed "game-tests-prefs.txt", registers the scenes, loads the boot scene and runs 120 frames, and it takes nothing extra. So the locked-level test in this file copies that whole sequence so it can add a "Far Away" `LevelInfo` under World_1 and clone a stats row in Panel_Menu. It does this after `Host.Load`, outside any `Host.Build`. `MenuTests.Boot` has a third variant with its own process-id prefs file, and it wraps the load and its additions in `Host.Build`. I'll let `Game.Boot` take an optional action. It will run inside `Host.Build` right after the boot scene loads, so the additions exist before the scene wakes, as the menu tests already expect. The prefs path gets the process id and becomes public, because a menu test re-points PlayerPrefs at it later to read saved values.

The menu tests set their PlayerPrefs inside that action. The file has just been deleted and pointed to before `Host.Build` runs, so those values should still land before startup. In this file the level and stats-row setup probably behaves the same, or better, once it runs inside the build rather than after the load. The existing assertions should still pass: the level stays locked and cannot be entered with too few coins. `Block` and `Logged` move into `Game`, and callers in the gravity, pushable, component and input tests switch over. The unused `System.IO` imports go.